Dragging the splitter in the main window leaves the cue panel badly laid out once the drag ends: its contents no longer fill the panel's width. The cue panel should lay itself out properly again after every splitter drag, however many move events the drag produces.

Right now splitContainer1_SplitterMoving calls cueUserControl.SuspendLayout on every moving event, and splitContainer1_SplitterMoved calls ResumeLayout once. One drag raises many moving events but only one moved event. Each suspend adds to the control's layout-suspend count, so the single resume leaves the count above zero. After the drag the cue control stays suspended and never re-lays its children. I'll track the drag with a private _SplitterMoving field. The moving handler suspends only when the field is false and then sets it. The moved handler clears the field and resumes once. The other option is counting the suspends and resuming that many times, but that is clumsier than one suspend per drag.

Edge case: a moved event with no moving event before it still resumes without a matching suspend. That probably does no harm, but I haven't checked it. The test should call the moving handler several times, then the moved handler, then change SplitterDistance. It should then assert that the cue control's tabControl1 width equals the cue control's ClientSize.Width, which shows layout is running again.